Adding two project folders that share a final name, such as two folders both called "anim" under different parents, breaks the project list. Building the list throws on the duplicate name, so the user cannot get both projects in. Both should appear, and each should open its own folder from the list tab. Projects in differently named parent folders commonly share a final folder name, so this matters.

When the project list is built, each existing directory in `projects` is keyed by `Path.GetFileName(s)` in `dic`. A comment there already warns that two folders with the same final name make `dic.Add` throw on the duplicate key. Nothing guards against it, so registering a second "anim" through the paths form brings the list down. The smallest fix keeps the short name for the first folder. When `dic.ContainsKey(name)` is already true, the later folder is keyed by its full path `s`. Full paths are unique, so the collision goes away. The common single-name case also keeps its short display. I could have suffixed a counter or shown full paths for every entry, but a counter is ambiguous to the user and always showing full paths clutters the list. The branch for entries that are not directories probably needs a look for the same issue.

The test goes through the real path: `PathsForm`'s add handler, fed `projMemo` for each folder. It then checks on the list tab that double-clicking "anim" opens the first folder. After going back to "<Top Directory>", double-clicking the full path of the second folder should open that folder. Cleanup removes both entries and resets `CurrentFolder`, so later tests do not see stale projects.